When several tests in one test process each start a Communication Assistant instance through the conference test fixture, only the first one works properly. Later instances get a different data folder, while the program still uses its database paths from the first start, and it does not reopen databases a previous instance closed. Each test's CA should start cleanly, as a fresh launch would.

Right now the ConferenceCa constructor builds a new temp folder named "conf-test-" plus a GUID every time and points XDG_CONFIG_HOME at it. That is fine for the first CA in the process. The trouble is that CA fixes its database paths at its first start, so a second fixture redirects the environment to a folder the program never looks at again. Worse, the earlier CA closed its databases on shutdown, but the program probably reopens them only when its shared static connections are null, and they still hold the old, closed objects.

I'll keep one home folder per test run in a static field, created and exported only on the first construction. Later instances reuse it, which matches the paths CA already fixed. Before each start I clear CDB_SETTING's APP_SQCONN and USER_SQCONN through reflection on the CMain assembly, so the program opens fresh connections as on a fresh start. I reach them by reflection and not by a direct reference, probably because the type isn't directly usable from the test. The LOG directory creation stays as it is. A test should run two fixtures back to back in one process and check that the second CA can open and use its databases.